The boot test that starts the program and checks that it reaches the game title does not fully clear leftover engine state. Before the test it resets only part of it, and afterwards only the loop. Leftover registrations, including the game's set-up hook, can therefore leak into this test or into later tests. Both the start and the end of the test should leave a clean slate.

Right now the boot test does a partial cleanup before it runs. It calls EngineLoop.Reset and Toolbox.Clear, and it nulls Toolbox.MovieManager, Toolbox.DebugManager and ToolboxGame.UIManager. The finally block after WizardBoot.Program.Stop only calls EngineLoop.Reset. So whatever Start registers is still sitting in the Toolbox statics once the test ends. ToolboxGame.SetUp is never cleared at any point, so a set-up hook left over from an earlier run can carry into the next one. Tests that run afterwards would then see managers this test created.

I want one routine that clears everything, and I want to call it both before and after the test so the two sides cannot drift apart again. That routine also nulls ToolboxGame.SetUp. I'm keeping it as a private static helper in this test class, not in engine code, because only tests need to forget global state like this. I'm leaving the culture restore as it is.